The elimination match controller no longer builds against the reworked player profile and the regenerated race protocol classes. The profile now holds the player's identity, currencies, fuel, glory and current car under a new set of names. Responses now carry the match detail, a structured award of cash, gold and glory, and the player's updated balances under new field names. The daily rank controller has already been moved over. Elimination matches need the same treatment: registering, seating, paying the entry, collecting rewards and the glory-up dialog should behave exactly as before.

The controller still reads the old profile members everywhere it touches player state. On cancel it hands UserProfile.coreCarProfile to the garage. It matches the local player against UserProfile.uid in two places: when it works out the bracket position, and when it keeps the local racer on the left. It reads and writes corpsExp, money, gold and glory after collecting an award. When a race is paid for it decrements gasLeft and overwrites gold and money. On the protocol side it reads rsp.detail, rsp.award.award/gold/glory, rsp.experience, rsp.gold, rsp.award and each user's uid. None of these exist any more, so this file breaks the build.

The cause is purely a rename and reshape in shared classes. UserProfile now exposes a static userID, CurrentCar, FuelCount, Gold, Dollar and Glory. The responses carry RacingDetail, an Award object with Cash, Gold and Glory, and CurrentGold and CurrentDollar. Match users carry PlayerID. The daily rank controller already maps old names onto these, and I want the two controllers to use the same mapping. Money becomes Dollar on the profile and Cash on the award. The experience-style glory value becomes Glory on both sides. Fuel becomes FuelCount. The bare award amount becomes Award.Cash in both the profile update and the award dialog.

I am keeping the existing flow rather than restructuring it. The order in the collect handler matters. The glory baseline is read from UserProfile.Glory before the award is added. ShowGloryUp then compares that baseline with the server's total, now rsp.Glory, using the (x-1)/5 band test. That matches the band check the daily rank controller uses with the same two values. If I added the award to the profile before reading the baseline, the dialog would never fire, so the capture has to stay first. The award dialog still chooses gold or cash based on WorldMapController.awardType, and still shows the award's glory separately.

The paid-race branch keeps its semantics: one unit of fuel is spent, and gold and dollars are replaced with the server's current values, not adjusted locally. The timer stop goes through GameTimer.instance now. I probably need to confirm that GameTimer actually exposes that accessor with the same Stop(topicId) signature, because that part is not a profile change. In the registration success path, myTopic and matchDetail both come from RacingDetail, so the topic id used to register and unregister stays consistent with the stored detail.

The identity comparisons need care. UserProfile.userID is an int. PlayerID on the match user must compare cleanly against it, otherwise the bracket lookup silently finds nobody and the left/right swap never happens. I'll check the type of PlayerID before relying on ==. Other references to the old names elsewhere in the project, like other controllers and dialogs, probably need the same sweep. The compiler will list them.

For testing I'd pin down a few things. An award response with nonzero Cash, Gold and Glory should raise Dollar, Gold and Glory by exactly those amounts. The glory-up dialog should show for a baseline of 9 and a total of 11, and be skipped for 6 to 9. A paid race should leave FuelCount one lower, with Gold and Dollar equal to CurrentGold and CurrentDollar. When the local player is the right racer in the match detail, they should end up displayed on the left. Cancelling from an empty page should put CurrentCar into the garage's loading setting.